In the version-check query that counts mandatory updates, the SqlCommand is created twice. The first, parameterless instance is thrown away at once. This is dead, confusing code. It should be reduced to a single construction without changing which releases are counted.

Right now queryAtu is declared with an empty new SqlCommand() and then reassigned on the next line to a command built from textQueryAtu and conexao. The first object is never used. It is only allocated and left for the garbage collector. Nothing is wrong at runtime, but the code reads as if the first instance mattered. The same redundant pattern appears elsewhere in the model classes, where a command is declared before the using block and assigned inside it. I am tidying those too, along with a couple of needless ToString calls and casts.

The fix is to declare and construct the command in one statement with the query text and connection. I keep the command as a plain local rather than adding a using around it, so the change stays purely cosmetic. Parameters, the SQL text, and the execution path stay as they are. A test only needs to confirm that the count of mandatory releases after a given date is unchanged.